Special missions cannot be played today. Picking a special mission button on the ChoseLevel map leads nowhere, because the mission popup is never built. Gameplay scenes also have nothing to drive that mode's enemy bombs. A player should be able to open a special mission and be refused if they lack the required ship. They should be able to buy boosters with gold, play the mission with its ship, and on a win have the pass recorded and the first-clear reward paid.

The scene-building class assembles every popup prefab through GpPrefab registrations, but "Popups/UILevelSpecial" is not among them. It also builds the gameplay roots (GameManager, player, Hand for Level, LevelManager for EndLess) without any SpawnEnemyBomb. I'll register a UILevelSpecial prefab that starts inactive, like the others. It needs buttons for start, the five boosters, close and next/back quest, the DisableShip, ShipQuest and SkinQuest objects, and sprite arrays for ships (10) and skins (15). Because there are nine buttons, I'll set them by field name through reflection instead of writing nine assignments. That depends on UILevelSpecial exposing public fields with exactly those names, and I still need to check it does. DisableShip is built hidden, but UILevelSpecial.Show has to reset it to inactive on each call. Otherwise the flag from a locked ship would carry over to the next mission.

For the bombs I'll add a SpawnEnemyBomb root at (0, 7, 0) in every gameplay scene, not just one mode. It probably stays idle unless special mode turns it on, but that is worth confirming. The test should open a locked mission and expect the "must have this ship" dialog, then switch missions and check the flag clears. It should buy a booster (2000 gold down to 1000), win mission S2, and assert PassLevelSpecial2 and the 3000 reward.